The four boolean properties on the loaded-state object, CompleteDataService, CompleteDataSource, CompleteCatalog and CompleteUser, cannot be cleared. Assigning false still marks the item as complete. For example, CompleteCatalog = false leaves CompleteCatalog reporting true. Callers need to reset these flags, for instance to force a reload, so assigning false has to unset them.

Each of the four setters calls Set with only the flag and throws away value. Whether the single-argument Set ever clears a flag is something I still have to check. Even so, because the assigned value is dropped, writing false to CompleteCatalog has no effect and the getter, which reads IsSet(LoadedItem.CompleteCatalog), keeps returning true. An old comment on the CompleteDataService setter says this setter ignores value "unlike the per-item setters below". That is wrong, because the setters below it ignore value in the same way.

The fix is to pass value into the Set overload that takes a boolean, so each property sets or clears its own flag. I am not adding branching in each property, because the overload already exists for exactly this purpose. The misleading comment goes away with the fix. The tests should build a Loaded object starting with LoadedItem.CompleteCatalog, assign false to it, and assert that CompleteCatalog then reads false. It is probably worth also checking that assigning true still sets the flag, and that the other flags are left alone.